The console test needs to drive the MMC window with xdotool to check J34: in the event log's list, Ctrl+Shift+A opens the admin dialog, and it opens again after Escape closes it. Today the xdotool-running code lives privately in the installer tests, so the console test would have to copy it.

Today the installer test class has its own private static XDoTool helper. It starts xdotool without shell execute, redirects stdout, reads it all, waits for exit and returns the text. The console test has a separate inline Process.Start of xdotool to find the window id, wrapped in Programs.Retry. For J34 it needs many more xdotool calls: clicks, keystrokes, and searches for "Admin options". A third copy would be wasteful, so I'm moving the helper into the shared Programs class as a public static XDoTool, next to Retry.

The installer test's calls then change to Programs.XDoTool, and the console test's inline search uses it too. The helper behaves the same as before. It returns stdout, so an empty result from a search can be read as "no such window". Combined with Retry, that lets the test wait until the dialog is actually gone after Escape. The test should open and close the dialog twice, to confirm the shortcut still works after the first close.